PS and general area measurements such as "CK Area(mv.ms)" come out truncated to whole numbers. A true area of 7.3 is reported as 7. These values should keep their fractional part to hundredths, as the slopes already do, so reported areas are accurate.

Today both AreaUnderCurve and AreaUnderCurvePS hold their result in an int. They sum absolute sample values, either from zero or from a baseline, then cast the scaled sum back to int. The following `(int)(Result * 100f / 100f)` step is meant to keep two decimals, but it multiplies and divides by the same factor and casts again, so it does nothing. Any fraction from VScale[0] is lost. Since VScale is fractional, small areas get badly truncated. One variant's comment also warns that the int accumulator can overflow on long spans of large samples.

My fix is to make the scaled value a double, multiply by VScale[0], and apply Math.Round to two places. I won't rescue the int-scaling trick. In the variant that accumulates into Result, Result itself becomes a double, which also gets rid of the overflow risk there. The other variant still sums into an int SumUnder. Both copies of the two functions need the same change, and the doc comment example needs updating. The test should pin that "CK Area(mv.ms)" comes out as 7.3 rather than a truncated integer, next to the existing DI-area check.